The Android head of NorroTo does not build. Its resource class fills in dozens of styleable attribute arrays (ActionBar, AppCompatTheme, the Facebook login and like views and so on) that nothing declares. It also has no ids for the app's own resources: the launcher colour, the app icon, the tab bar and toolbar layouts, and the sound clips (chalaland, correct, FunEnding, incorrect). Any code that refers to these fails to compile. I want the Android project to compile, with these resource ids matching what aapt assigns for the Resources folder, so the app runs with its icon, bars and sounds.

The resource class in NorroTo.App.Droid has a nested Styleable class whose static constructor assigns arrays to ActionBar, ActionBarLayout and a long run of other names. Within this partial, none of those names is declared as a field, so every assignment refers to something that does not exist. I still need to check whether any other partial part of Resource declares them. Apart from Styleable, this part of the class has no Color, Drawable, Layout or Raw nested classes at all.

The fix in the Styleable case is to declare each array the constructor already fills. I am keeping them as public static int[] fields, one per name the constructor uses, in the same order. Readonly would also work, since assignment happens in the static constructor, but plain static fields follow the usual shape of this class. Changing that shape would only make differences against the build's view of resources harder to read. I am leaving the constructor body and its attribute values as they are. The list must cover every assignment exactly, including the Facebook ones with lowercase names like com_facebook_login_view, or the build breaks again on whichever name is missed.

The app's own resources need constant ids. I am taking the values that aapt gives for the Resources folder with Properties/AndroidManifest.xml: 2131034112 for the ic_launcher colour and 2130837504 for AppIcon. Tabbar and Toolbar get 2130903040 and 2130903041. The four raw clips run from 2130968576 to 2130968579 in name order: chalaland, correct, FunEnding, incorrect. Each type starts its own block, and the entries within a block are consecutive. That matches how aapt numbers package resources, so an id out of order would point at the wrong file. I will note in a comment where these numbers come from, because they only stay right while the Resources folder keeps these files under these names.

The main edge case is drift. If someone adds a drawable or renames a sound, these constants will silently point at the wrong resource rather than fail to compile. The raw ids are the likeliest to be hit, since sound files get swapped. Mixed case also matters: FunEnding is capitalised while the others are not. The constant name has to match the resource name exactly, or lookups by name will disagree with lookups by id.

Other parts of the project probably rely on these names. The main activity most likely sets its tab bar and toolbar layouts from Resource.Layout, and the music and sound-effect code likely plays the Raw clips. The shared view models, with ViewModelBase and its background music, sit on top of that. I should look at those call sites to confirm they use exactly these spellings. The new Forms controls, such as AdvancedFrame and PinNumberButton, do not touch this class directly. Their Android renderers might reach for styleables or drawables, though, so those are worth checking too.

For tests, the first thing to pin down is that the Android project compiles with no undefined-name errors in Styleable. After that, a device run should show the app icon and launcher colour, inflate the tab bar and toolbar, and play each of the four clips. A small check that the Raw ids are consecutive and in name order, and that each type's ids start at the type's base, would catch future edits that break the numbering.